Calling getDeviceCapabilities a second time on the same connection fails or returns wrong results, because it picks up half-collected names left over from the first call. Every call should return the same types, validation groups and enumerations as a fresh first call.

getDeviceCapabilities already builds new typeDictionary, validationGroupDictionary and combinationDictionary on each call. It does not do the same for the pending-name fields previewTypeValue, previewValidationGroupValue and previewCombinationValue, and a field comment even notes that they are never reset. An empty string in one of these fields means nothing is pending. After a first call, the last collected name is still sitting there. On the next call the walk treats that leftover as pending and adds it into the new, empty dictionary. When the schema then reaches the same name again, the add hits an existing key and the walk stops on the duplicate.

The simplest fix is to set all three fields back to string.Empty at the top of the call, next to where the collections are recreated. That gives each call a clean starting state. I also update the field comment and the in-method comment so they describe the reset. The test calls getDeviceCapabilities twice against a small schema. On both calls it checks that the type keys, the enumeration values and the min/max values of NumCopies, and the E1 combination come out identical.